Input modes and avatar status values are passed around as bare strings such as "player_move", "no_move", "map_move", "put_world_item", "auto_move", "loading", "exists" and "not_exists", repeated across many scripts. A misspelling compiles fine and fails quietly: a mode check simply never matches, or an avatar status is stored that nothing recognises. I want each allowed value defined once, under a name the compiler checks, and used everywhere these modes and statuses are set or compared. Runtime behaviour must stay exactly the same.

In this file, the avatar load and despawn paths report progress through `AvatarManager.SetPlayerAvatarStatus`. The reload path sets "not_exists" after `DeSpawnAvatar`. `LoadAvatarAsync`, `LoadVRM` and the `LoadAvatar` coroutine set "loading", and `LoadVRM` and `LoadAvatar` set "exists" once the model is attached. The auto-move code switches input with `SWInputManager.SetInputMode("auto_move")`. When auto-move ends, it turns gravity back on and sets "player_move" again. Other scripts compare `SWInputManager.GetInputMode()` against literals like "player_move", "put_world_item" and "map_move". Nothing ties a setter to the checks that read its value, so one typo anywhere breaks the link and produces no error.

I will keep the underlying type as string. `SWInputManager.mode` and `AvatarManager.playerAvaratStatus` are static strings, and every call site compares with `==`. Named string constants give compile-time checking of the names with no change to any signature, to what gets stored, or to those comparisons. A real enum is the other route the code suggests, but it would change the types returned by `GetInputMode` and accepted by the setters, and every comparison site with them. That is more churn than this cleanup needs. It also leaves any code path that still builds these strings by hand unable to work with the new values.

Each constant must hold exactly the literal it replaces. For example, the player-move constant must equal "player_move", including in the initial value of `mode` and in `playerAvaratStatus`'s "not_exists" default. Otherwise a state that was set before the switch, or a check I miss, stops matching. `SWInputManager` needs `using TorraRex` to reach the constants. The doc comment on `mode` lists only player_move, no_move and pointer_move. It leaves out map_move, put_world_item and auto_move, and pointer_move may have no caller at all, which still needs a look before I decide whether it gets a constant. The `uifocus` values such as "nullobject" are a separate concept, and I will leave them as they are. I also need to search for every remaining literal across the other scripts (Main, the map camera, the item UI, the click receiver, the input receiver) so that no setter and checker are left using different forms.

A test should pin each constant to its old literal. It should also check that a fresh `SWInputManager` reports the player-move mode, that a freshly loaded `AvatarManager` reports not-exists, and that `LoadVRM` leaves the status at exists when it finishes.